The daily awards screen still refers to item type names that no longer exist: Hero, Weapon_Fragment and Roler_Fragment. The item type enum now uses Character, WeaponFragment and CharacterFragment, so this screen no longer builds. The duplicate-reward check must work as before: if the player already owns the day's character, weapon or character fragment, show the Day+7 reward instead.

The slot setup reads the day's entry from DataManager.DailyAwardsDatas and checks its Type. When the reward is a hero/mech the player already has (Util.IsHaveHeroOrMech on ExtraData), it swaps in the entry for Day+7. It does the same for a weapon fragment whose base weapon is owned (FragmentUtils.GetFragmentBaseID plus Util.IsHaveWeapon), and for a character fragment whose base hero/mech is owned. These comparisons still cast Item_Type.Hero, Item_Type.Weapon_Fragment and Item_Type.Roler_Fragment, which are probably gone after the enum was renamed. So the fix is only to point the comparisons at Character, WeaponFragment and CharacterFragment. The branching and the Day+7 fallback stay the same.

I am assuming the rename kept the numeric values. The daily awards data stores Type as an int, so if the values moved, old entries would match the wrong branch. I'll confirm the enum keeps the same ordinals. There is a branch between these I'm not touching; I should check that it doesn't use an old name too. Other uses of the old names across the project still need a search. A test should set up owned heroes, weapons and fragments and check that each of the three types falls back to Day+7.